Asking for a top-level XML element that is not in the file should just give back an empty string. Today the lookup throws instead, and the reader may be left open, holding the file. Separately, the bug-list lookup's error logging often prints an empty line, which hides what actually failed.

In GetElementFromXMLFile, when parentName is empty and elementName is not, the code calls xmlr.ReadToDescendant(elementName) and ignores its result. It then calls ReadElementContentAsString anyway. If the element is missing, the reader is no longer on an element, so that call throws. The exception also skips xmlr.Close(), which probably leaves the file handle open. The parent branch already checks ReadToFollowing before reading, so I'll guard the top-level branch the same way with the return of ReadToDescendant. Then elementContents keeps its default, probably the empty string, as the new test expects. I'll wrap both branches in try/finally so Close runs on every path, including a malformed file, rather than adding a catch that would hide parse errors.

In the catch that returns BugListRef, Console.WriteLine(exception.InnerException) prints nothing useful when there is no inner exception. Logging the exception itself keeps the type, message and stack trace, and still includes any inner exception.

A test should assert that ("Missing", "") returns "" next to the existing Branch and Saved/Root lookups.